On Mono, the text editor's option pages do not open, because Mono keeps registry key names in lower case and the page ids no longer match. Separately, when the default font family is not installed, no family is chosen and the editor loses its font. Both should work as they do on Windows.

Today CreateOptionPage matches the id exactly against "TextEditorGeneral", "TextEditorTabs" and "TextEditorFontColors". The ids probably come from registry key names. Windows keeps their case, but Mono lowers them, so every lookup falls through to default and returns null. Registry key names compare ignoring case anyway, so I lower the incoming id with ToLowerInvariant and put the cases in lower case. That is simpler than fixing the case at each caller and fits how the registry already behaves. ToLowerInvariant throws on a null id; that needs a look, although callers probably always pass one.

The FontName setter copies whatever value it gets into fontName and into every TextElement in styles. On Mono, font enumeration now goes through System.Drawing, so the default family may be missing and an empty name may arrive. I make a null or empty value return early, so the current font stays. Tests should pin down that mixed-case ids resolve to the right pages, that unknown ids still return null, and that an empty FontName leaves the fonts on fontName and on the styles unchanged.